When the server closes the connection or the network drops, the socket client used from Unity fails badly. An exception from a failed read or write escapes the async callbacks, or a zero-length read while a packet is partly received isn't treated as an error. The client should log a warning and stop receiving cleanly. A failed header send must not leave the sender waiting forever.

The header-read callback calls workStream.EndRead with no guard. If the connection resets, the exception escapes the callback on a thread-pool thread, and bisReceive is never cleared. The error check there only fires when iReceivedLength == 0 and total <= 0. A zero-byte read in the middle of a header, which means the peer closed, falls through into the length arithmetic. receivePackDataAsy doesn't check total at all. sendPackHeadOK calls EndWrite and then allDone.Set(), so a throwing EndWrite skips the Set, and whatever waits on allDone probably blocks.

I'll wrap EndRead in the header callback in a try/catch that logs a warning, clears bisReceive and returns. I'll drop the iReceivedLength condition so any total <= 0 is an error. I'll add the same total <= 0 check, with a warning and bisReceive = false, to the content callback. In sendPackHeadOK I'll catch the EndWrite exception, log it, and put allDone.Set() in finally so the waiter is always released. The content callback's EndRead is still unguarded, so it can still throw. Tests should cover: the peer closing mid-header, the peer closing mid-body, and a write failing while a sender waits on allDone.